Running a shell command through the library can hang forever when the command writes a lot of error output, and launching a program by name with redirected streams fails at start instead of running. Both helpers should run the command or program, return its standard output, and finish reliably, since callers block waiting on them.

The cmd helper starts cmd.exe, writes the command and then "exit", and reads only StandardOutput with ReadToEnd. But RedirectStandardError is true, and nothing ever reads that pipe. If the command writes enough to stderr to fill the pipe buffer, the child blocks on the write and never exits, so ReadToEnd never returns. I could drain stderr asynchronously, but nothing uses that text: only stdout is returned. So I'll stop redirecting stderr. The returned string is unchanged, since it never held error output. I'll also update the comment so it explains why stderr is left alone.

The program launcher sets UseShellExecute to true while it also redirects input, output and error. .NET rejects that combination and throws InvalidOperationException from Start, so the redirection can never work. Setting it to false fixes this. The catch is that FileName must then be a real executable that resolves without shell file associations, so callers that pass document paths probably need a look. I also still need to check whether this method drains its own stderr.

Tests should pin down two things. A command that writes a large amount to stderr must still return its stdout. Launching an executable by name must not throw on Start.